The ghost's patrol waypoints (W0, W1, W2) are bare transforms in the scene, so nothing marks them when the scene is viewed. Each waypoint should carry the same gizmo marker other marked objects use, so the ghost's route is visible and easy to check.

Right now the scene builder creates the three waypoints with Make at fixed positions and takes only their transforms for ai.waypointRoute.waypoints. Nothing else is attached, so the points have no on-screen marker. I want each one to carry a GizmosFlag. I could add it with three separate AddComponent calls written inline. Instead I'll build the three GameObjects into one array and project it with Select, adding GizmosFlag and returning the transform, then call ToArray. That keeps all three positions together in one expression, and any waypoint added later gets the flag without extra work. The method needs System.Linq in scope; I still need to check that the file already imports it.

The route order and coordinates stay the same, so patrol behaviour should not change. ToArray keeps the field a Transform array. A test could check that every entry in GhostRoute's waypoints has a GizmosFlag and that the order is still W0, W1, W2. Separately, the lookup for which cabinet is locked is being moved into Play.LockedCabinet for the tests. That is unrelated to this scene code.